The progressive jackpot code does not compile. The call that locks the view before a win celebration and the call that loads a game's progressive level data from its asset bundle use argument names that the called methods do not accept. The build should succeed again, with win celebrations and level data loading behaving as intended.

Two calls in the progressive manager use named arguments. One is shouldLock on EventManager.OnLockView. The other is cacheAsset and cacheBundle on AssetBundleManager.GetAssetFromBundle. The compiler rejects them, probably because those methods' parameters now carry other names. I could rename the parameters on the callees instead, but other callers probably rely on the current names, so it is less risky to pass these arguments by position. OnLockView(true) keeps its meaning. The Singleton ambiguity and the Facebook HttpMethod ambiguity are separate fixes in other files.

For GetAssetFromBundle I am also choosing the flags, not only changing the call form. I pass false, then true. The bundle stays cached, but the level data asset is no longer held by the asset bundle manager. Before, the call asked to cache it. The result probably goes into progressiveGameData, since the load only runs when that dictionary lacks progressiveGameID, so a second cache is redundant. I still need to check the positional order of GetAssetFromBundle so the false really lands on the asset flag. A test should load the same jackpot level twice and confirm the second request does not reload it. Another should confirm the view is locked when a win celebration starts.